The update check misbehaves in two ways. On some Windows regional settings, the release date in the update descriptions fails to parse or comes out wrong, even though the server always writes it as day.month.year hour:minute:second. And when one update entry has a bad date or a bad "fromdownloads" value, the result can show that entry's version number next to another entry's file and date. The date should parse the same on every machine, and each reported version should always come with its own file and date. All update, plugin and installer addresses should use https.

This class has three near-identical blocks that walk the update entries, skip those without a file node, and fill `result`. Each block sets `result.Version = ver` first. Only after that does it parse `update/date` with `DateTime.ParseExact` and the "dd.MM.yyyy HH:mm:ss" format under `CultureInfo.CurrentCulture`. It then runs `bool.Parse` on `update/fromdownloads` and sets `FilePath`. If the date parse throws, the version has already moved forward while `FilePath` and `ReleaseDate` still hold the previous entry's values; if `bool.Parse` throws, `ReleaseDate` has moved forward too and only `FilePath` still holds the previous entry's value. I still need to check how the surrounding code handles that exception. Probably something catches it and returns or keeps `result`, which is how a mismatched version could reach the user.

The date problem is the format string under the current culture. In a custom format, ':' is not a literal. It is replaced by the culture's time separator. The year and day fields are also read in the culture's own calendar. So a culture with a different separator or a non-Gregorian calendar either rejects a valid server date or shifts it. The server format is fixed and has nothing to do with the user's locale, so `CultureInfo.InvariantCulture` is the right provider. I could escape the separators or switch to a hand-rolled parse, but the invariant culture is the smallest change and keeps the same format string.

For the ordering, I can't simply move the `Version` assignment down, because the date is written straight into `result.ReleaseDate` before `bool.Parse` runs. A bad flag after a good date would still leave a new date with the old version. So I parse the date into a local, seeded from `result.ReleaseDate` so that a missing date node keeps the earlier value, as today. Then I commit `Version` and `ReleaseDate` together after the fromdownloads handling. `FilePath` is only written once `bool.Parse` has succeeded, and it is followed directly by the commit, so a failure in either parse leaves all three fields from the previous entry. The description and `DirectUpdateBasePath` handling stay where they are. I keep the three blocks parallel instead of extracting a helper, because the change is small and the blocks differ in their surroundings.

The rest is a straight scheme change. `PLUGINS_PATH`, `FILE_PLUGINS_VERSIONS`, `PATH_SERVER`, the default `FilePath` in the `SoftwareVersionDescription` constructor, and the downloads prefix in all three blocks move from http to https. `PATH_SERVER` is public, so any place that compares against it or builds on it probably needs a look. I should also search the project for other hard-coded http addresses of the same host that these checks rely on.

Edge cases: an entry with no date node keeps the prior date, as before. An entry without `fromdownloads` keeps the previous `FilePath` but takes the new version. That matches the current behaviour and I'm not changing it here. The first entry has nothing earlier to fall back on, so after a failure `result` stays at its defaults.

Tests should parse a description with the thread culture set to one with a different time separator and to one with a non-Gregorian calendar, and check the exact `DateTime`. A second test feeds two entries where the second has a malformed date, and a third where the second has a malformed fromdownloads value. In both, `Version`, `FilePath` and `ReleaseDate` should all come from the first entry, in each of the three code paths. A last check confirms the generated file paths start with https.